The fashion item tooltip shows stale rows. When an item has a zero or negative base attribute, that slot keeps whatever the previously shown item left in it. When an item belongs to no set, or its set has no attributes, the set section still shows the last item's set rows. Inactive set attribute entries also linger. The tooltip should show only what applies to the current item, with no leftover rows from earlier items.

The tooltip object is reused, and each fill only writes to slots that have data. In ShowBaseAttr, each list entry maps to a base_Values slot by position. Only a positive attr.m_Attr gets its key and "+value" label set. A non-positive entry still advances nIndex but never touches its slot, so that slot keeps its old visibility and text. Slots past the list length are already hidden, so only the in-list non-positive case leaks. ShowFashionAttr returns early when GetSetBelongto is null or SetAttr() is empty, and never hides go_FashionAttr, so the previous item's set rows stay on screen. In the SetAttrNum loop, entries that fail the per-entry condition also leave their fashion_attr_Values slot alone.

The fix is to decide visibility in every branch, not to add a separate up-front reset pass. Each non-positive base entry hides its own slot. Each skipped set entry hides its own slot. Both early returns hide go_FashionAttr, and the normal path shows it. A reset pass would also work, but then visibility would live in two places. I still need to check that the positive branch re-activates its slot, since a slot hidden for one item must come back for the next. A test should show one item with a non-positive attribute or no set, then another item, and assert that hidden rows and the set section match the current item only.